When an existing action is opened in the operation editor, its saved settings do not come back. The loading code looks options up under names that do not match the keys the save code writes: Twitch, OBS, Bouyomi, referral-card, stream-info and other fields. The editor can also open on the wrong tab for some action types; an ExecFile action, for example, lands on the fifth page. The custom colour palette should also be restored. Reopening an action should show exactly what was saved, on the tab for its type, so that editing and re-saving does not quietly wipe options.

The load routine fills every control from `Ope.GetOption`, but the keys it asks for do not match the ones the save routine writes. It reads `Strings.OperationCommandMediaPath`, `Strings.OperationTwitchTarget`, `Decimals.OperationBouyomiSpeed`, `Bools.ReferralAllowOutGame` and so on. The save side and the combo-box generation code use `Strings.MediaFilePath`, `Strings.TwitchCommandTargetID`, `Strings.TwitchAnnounceColor` and `Strings.TwitchVideoType`, the names the `Ope` enums in TE3BaseLibraries now carry. Every lookup in the load code needs to move to those names, one for one, so load and save read and write the same keys. I match by meaning, not by spelling. `Strings.OperationCommandOBSOptionalValue` is the broadcast-software hotkey modifier, so it becomes `Strings.OBSHotKeyModifier`. `Strings.TE3CPCostModifier` becomes `Strings.PrisaVo3Formula`. `Bools.ExpireNotMatchedTriggerWasLasted` drives `CheckBoxBrowserSourceClearQueue`, so it becomes `Bools.BrowserSourceClearQueue`. `Strings.OperationSendKeyTarget` and `Strings.OperationSendKeySettings` become `Strings.ProcessSendKeyMainKey` and `Strings.ProcessSendKeyOptionalKey`.

The colour palette in `SetRoot` reads `Strings.SystemLastPickedColor`. That key holds one colour, not the custom colour list the dialog expects, so it should read `Strings.ColorPalette`. The parsing inside the try block stays as it is.

The tab switch is the other half. Its comment says each `TargetType` case must match the page order of `TabControlMain`. At present `ExecFile` maps to index 4, and `Chat`, `YTAliveMessage` and `TW` take 5 to 7. With the current target types, the pages after Text are Twitch chat, Twitch command, Twitch video, then ExecFile at 7, then OBS, SLOBS, VTube Studio, Animaze, send keys, Bouyomi and PrisaVo, up to 14. I will rename the cases to `MediaFile`, `TwitchChat`, `TwitchCommand`, `TwitchVideo`, `OBSOperation`, `SLOBSOperation`, `VTubeStudio`, `AnimazeHotKey`, `ProcessSendKeys`, `BoyomiChan` and `PrisaVoOperation`, and put them in that order. Another option is to rebuild the switch from the tab pages themselves. I won't do that here, because the index scheme is simple, already documented, and matches `SetTTypeFromEditor` on the save side, which probably relies on the same order and still needs a check.

The hotkey parsing uses `ProcessOperator.OptionalKeys` in `Enum.TryParse`. Rather than rely on whatever `ProcessOperator` resolves to in this namespace, I will add a using alias to `BriroVia.ProcessOperator`. That keeps the short name in the existing parse blocks unchanged.

The defaults need care. Nullable decimals still fall back to fixed values: 60 for the Twitch optional numbers, 10 for video duration, 100 for the screenshot width and height, 60000 for the switch-back timer, and -1 for the Bouyomi speed, tone and volume. A key that moves from old data to a new name will read as absent, so these fallbacks matter and must stay inside each NumericUpDown's Minimum and Maximum, or the assignment throws. The line-break normalisation for the URL args and text value stays the same. The referral message still expands only "\n", so a stored "\r\n" still gains an extra "\r". Stored actions saved under the old key strings would load empty. Whether a migration is needed depends on whether the enum values or their string forms changed, and that is worth checking in the library.

A test should save an operation with every field set, reopen the editor, and confirm that each control shows the saved value. It should also check that each `TargetType` selects the expected `TabControlMain` index, with ExecFile at 7 and PrisaVoOperation at 14. A saved colour palette should come back in `SetRoot`, and an unparsable hotkey-modifier string should leave the modifier boxes as they were.